Downloading a waveform ignores the user page chosen on the panel. An AWG download always writes to the start of its selected channel's memory, and a DSM download always writes from address 0. Because of this, a second download to a different page overwrites the first, and pages cannot hold separate waveforms. Each download should land at its own user page within the channel, so that earlier pages stay intact. Saving a waveform to the EPROM should keep the memory the last download actually filled, and running it should restore that memory at the same place.

DownloadWaveform in Module1 writes to the AWG's SRAM port. It sets the port's next-block address at offset 8 to AWG_CHANNEL_MEMORY times the channel byte from AWG251_CHANNEL. It then passes that same address to DumpDownload. The user page is never considered. I'll compute a start address once. It is the channel base plus the REG_USER_PAGE register times the size of one page. A page's share is AWG_CHANNEL_MEMORY divided by the page count, which I read from the EPROM part with GetCountValue. That start goes both into the port and into the end-of-download call, so the two cannot drift apart.

The EPROM waveform save currently reads REG_MEMORY_DEPTH bytes from address 0. Once downloads move to pages, that is wrong. So every download has to record where it wrote and how many bytes. I'll route this through EndDownload, which stores the address and byte count in the device part at +4 and +8 and then dumps. DSMX gets the same treatment: its first address is user_page times upage_size, in words, so the address passed on is first times 4. The EPROM layout changes to address plus count before the bytes. run_eprom_waveform restores the bytes at that address and no longer rewrites memory depth. The EPROM_WAVEFORM comment has to follow. The old CommonApi test, which wrote memory depth directly, no longer fits.

The tests should download to two pages on an AWG channel B and on a DSM. They should check that the first page survives the second download and that each page holds its own data. They should also check that save followed by run puts the saved bytes back at the page's address and restarts the device.